The method that looks up a part's catalog family ID keeps its value in local variables called `parturfamID` and `parturfamIdStr`. These names are unclear and easy to misread. Nearby image-path code also uses names such as `strRet` and `strExpEndCondition` that do not describe what they hold. The locals should have descriptive names so the code is easier to follow and maintain. Behaviour must not change.

The family-ID helper works like this. For a `PipePartCatalog` repository, it returns null if the part lacks `PartFamilyId`, and otherwise reads that property into `parturfamID`. It then checks the repository type again. If both `CatalogId` and `CatalogPartFamilyId` are present, it reads `CatalogPartFamilyId` into the same variable. If either one is missing, it returns null. At the end it converts the value to a string held in `parturfamIdStr` and returns null when that string is empty. The "urfam" part of the name is unclear, and it slows down anyone reading the code.

I'll rename the locals to `partFamilyID` and `partFamilyIdStr`, which match the property names being read. I'm deliberately not tidying the duplicate assignment of `RepositoryType` or the mixed indentation. Doing so would blur a pure rename. The image-path code that calls `getCatalogPartFamilyID` gets the same treatment: `strRet` becomes `strImgName` and `strExpEndCondition` becomes `strImgFolderPath`, and every use is updated, including the case-insensitive path comparison. Since nothing but names changes, the existing tests should pass unchanged. A useful check would be that both repository branches and the missing-property cases still return the same IDs or null.